When a capture or auto-test run is started while a COMMON pin is selected, the runner takes that common pin as its starting cursor and does not walk the testable pins properly. Starting on a common should behave like starting with nothing selected: the run should go through every other testable pin in plan order and capture a golden for each. The common pin itself should get no golden.

Right now the start logic in WelvalixAutoRunner accepts any preferredStartPin that exists anywhere in plan.Pins. It then sets CursorPinUid to that pin and _walkPos to its index in _walk. Common pins are never added to _walk, so a common start leaves _walkPos at -1 with the cursor sitting on the common. In the plan editor, placing a Common component selects it, so hitting Capture next hands the runner exactly that pin. I'll reject common pins in the preferred-start check. The start then falls through to MoveToNextStop(null, completeOnEmpty: false), the same path as having no preference.

I'm deliberately leaving excluded pins accepted as a start, because that is existing behaviour. I'll update the comment so it says common pins are the exception. The test should place a common and confirm the selection is that common. It should then start a capture, feed stable frames, and check the cursor visits A, B and C in order. Finally it should check that only non-common pins end up with a golden signature.